The replay loop scans every object for stone tile clones on every frame, even after the tile field has been printed once. On long replays that scan is wasted work. The field should still print exactly once, the first time tiles appear, with no per-frame scanning afterwards.

Right now each frame applies the clicks for that frame, calls Player.Frame(), and then always builds a list via Player.objects.FindAll for names starting with "Stone" and ending with "(Clone)". Only then does it check fieldShown and the list count. So once the field has been shown, the filter still runs over every object each frame, and its result is thrown away. I want the fieldShown check to come first and skip the rest of the iteration. The tile block is the last thing in the loop body, so continuing skips nothing else, and clicks and Frame() still run every frame.

Rather than keep the separate count check, I'll loop directly over the FindAll result and set fieldShown inside the loop. An empty result then leaves the flag false, so a later frame tries again, as before. The printed text per tile stays identical. A test should confirm the tile lines appear once, at the first frame that has tiles, and never again.